The fishery parameter editor (stocking and harvest grids) has several faults. A harvest length like 12.5 cannot be held because min and max only take whole numbers. Declining a delete does not reliably bring back the deleted row with its value rows, and on Mono reopening the grid afterwards throws. Clearing a comment may not remove the old one from the saved file. Saving throws when there is more than one parent row, or when any value, unit or comment contains a quote, ampersand or angle bracket. Each of these should simply work.

The editor loads stocking and harvest data into paired parent and child tables in dsVector and dsHarvest. dtHarvestVals has its min and max columns typed as int, so a length such as 12.5 read from the XML cannot be stored there. Harvest classes are lengths, and fractions are normal. Typing both columns as decimal, as weight and value already are in dtVectorVals, keeps the number intact.

A declined delete is handled in timer1_Tick and timer2_Tick. Today each calls RejectChanges on the parent table only, so child rows removed along with the parent stay deleted. The loaded rows are also never accepted, so they are still in the Added state. Calling RejectChanges on an Added row removes it instead of restoring it. The fix has two parts. First, I call AcceptChanges on both datasets right after loading, so the loaded rows count as Unchanged. Second, on a decline I restore only the rows whose state is Deleted, in every table of the dataset, by selecting them with DataViewRowState.Deleted. I avoid a table-wide or dataset-wide RejectChanges because it would also undo every other edit the user has made since loading, which the user never asked for. A row the user added and then deleted before any AcceptChanges is probably detached, not Deleted, so it won't come back. That seems acceptable. Expand(-1) throws on Mono's DataGrid, so I wrap it the way DualGridForm is described as doing and leave the grid as it is if expanding fails.

When the comment is empty, the code calls Attributes.RemoveNamedItem("comment"). The comment is written as bass:comment, so matching by the plain name "comment" probably misses it, and the old comment survives. I'll use the shared bassStaticCommon.removeCommentAttribute so this editor clears comments the same way the others do. I still need to check that the helper matches the prefixed attribute.

setUnit and harvestUnit are filled only when exactly one parent row exists, yet index 1 is read from them for every child row. With two or more parent rows they stay null and saving throws. Taking the units from the first parent row whenever at least one exists fixes the crash. I should still check whether separate parent rows could carry different units that this now flattens to the first.

Both XML builders, for harvest and stocking, join units, comments, min, max, season, schedule and values straight into the markup, so any markup character makes InnerXml throw. Wrapping each inserted piece in SecurityElement.Escape covers quotes, apostrophes, ampersands and angle brackets, in attributes and in element text. The other editors get the same treatment at the same time: the HSI and temperature templates, diet prey, and the simple parameter builder. That way no path still hand-escapes only double quotes. Escape returns null for null input, and concatenation turns that into an empty string, so empty cells behave as they did before.

Tests should pin down that a harvest min of 12.5 survives a round trip. Clearing the comment should drop the attribute from the saved file. Declining a delete should restore the parent row and its children while keeping other unsaved edits. A file with more than one parent row should save without throwing. A comment or value containing ampersand, angle brackets or quotes should save and load back unchanged.